The SlingBall script has two confusing names. The flag that records whether a touch began on the main character is called m_tagBool, which says nothing about what it means. In TouchUpAt, a local float named m_Dist hides the class field with the same name, so a reader can easily think the field is being used or changed. Both should get clear names so the release-and-launch code reads correctly. The rename is part of a wider naming cleanup and must not change behaviour.

Today a press that hits an object tagged MainCharacter sets m_tagBool to true and remembers the hit object in m_focusObj. TouchUpAt only acts when that flag is set. It widens the sphere collider, sets constraints, gravity and mass, and computes the launch. The launch takes the distance from transform.position to m_slingTiePoint1 and multiplies the offset vector by that distance and by 46. That makes the force grow with the square of the stretch. At the end it clears the flag and schedules AskToCreateNew with Invoke. The distance is stored in a local that happens to be called m_Dist, which shadows the field and uses a member-style prefix for a temporary.

I'll rename the flag to m_bPressed, which follows the m_b prefix that m_bDisplayOnly already uses. I'll rename the local to distance and drop the comment sentence about shadowing, since nothing will shadow anything anymore. I considered writing the result into the m_Dist field instead. That would change state other code may read, so a plain local is the safer choice. The field itself stays as it is.

The flag is private. Every place it is set, tested or cleared needs the new name, and I still need to check the file for any use outside TouchUpAt and the press handler. Invoke looks methods up by a string name, so I won't touch the name AskToCreateNew. A test should confirm the behaviour is unchanged. A press on MainCharacter followed by a release should launch with the same force, for example a pull of 12 giving 6624 along the offset. A release without an armed press should do nothing, and a second release right after a launch should do nothing either.